After a grid column header is clicked, the sortable binding list reorders its rows. But when asked through IBindingList, it still reports that it is not sorted and gives no sort property or direction. Callers and the grid should be able to read back the current sort state.

The sortable list derives from BindingList and overrides ApplySortCore, which reorders the items. It does not override IsSortedCore, SortPropertyCore or SortDirectionCore. The BindingList defaults therefore answer: not sorted, no property, ascending. Anything that reads the list's sort state through IBindingList after a header click gets the wrong picture. I'm adding those three overrides. Each returns a backing field: _isSorted, _sortProperty and _sortDirection. I'm assuming ApplySortCore records the property and direction in those fields. If any field is missing, or not set there, I need to add or set it. I also need to check whether RemoveSortCore clears them.

The tests should pin this down through the interface. After a header click gives a descending sort on Code, the test asserts "True Code Descending". I'm also adding a nullable Qty property to the test item. That lets a second test check that numbers sort numerically, with an empty value placed as zero, between -1 and 9.